When adding a new output interface of kind 239 or 242, cancelling the range prompt still leaves the interface registered in the DoIP table even though the dialog stays open. Confirming again then tries to register it a second time. Cancelling should leave the table untouched.

For a new interface (mNew), the code calls DoipTable.ointerfaces.Add(mKey, OutputInterface) before it checks whether the kind is 239 or 242 and shows the range prompt. The existing comment says cancelling that prompt resets the range to 64 and keeps the dialog open, so that path probably leaves the handler early. By then the entry is already in ointerfaces. If the user confirms again, Add runs a second time with the same mKey, which probably throws on a duplicate key. If the user closes the dialog instead, a half-configured interface stays in the table.

The simplest fix is to move the Add call after the kind 239/242 block, so it only runs once the prompt has been accepted or skipped. I'll also update the comment from "before" to "after". The FrmList.IsMultipleType handling that follows stays after the Add. I still need to check whether anything inside the prompt block expects the interface to be in the table already.

A test should cover a new kind-239 interface: cancel the prompt, then confirm. It should find exactly one entry and no exception. Cancelling and then closing the dialog should leave no entry at all.